When the current patient is set, the media manager never gets notified of newly acquired media or newly created exposures for that patient. It should react to acquisitions and exposures for the current patient, the same way it already reacts to deletion, hiding and import.

In the block that wires up notifications for the current patient, the manager subscribes to deleter, hider and importer notifications through the patient-related helpers. For acquisition and exposure it calls UnsubscribeAcquiredMediaNotifier(OnMediaAcquired) and UnsubscribeExposureCreatedNotifier(OnExposureCreated). So at the point where it should start listening, it detaches those two handlers instead, and OnMediaAcquired and OnExposureCreated never fire for the active patient. This looks like a slip, probably copied from the teardown path.

I plan to replace both calls with the generic SubscribeIfPatientRelated, typed on AcquisitionCompletedEvent/MediaAcquisitionInfo and ExposureCreatedEvent/ExposureCreatedInfo, and pass currentPatient like the other subscriptions. That way only events for this patient reach the handlers. I would use the generic helper rather than adding two more specialised wrappers. I still need to check that the matching unsubscribe path detaches these handlers, so that changing patient does not leave stale or duplicate subscriptions. Tests should cover two cases: an acquisition or exposure event for the current patient calls the handler, and one for another patient does not.